The per-enemy kill counters in Stats are indexed with hard-coded numbers (0 through 7) in the switch on the destroyed object's lowercased name, while the save system is already told which enemy died through the Enemy enum. The two are kept in line only by hand, so if the enum order changes or a new enemy type is added, the session counters can quietly credit the wrong enemy. The goal is for each case's in-session tally to always land in the same slot as the enemy type it reports to GameSaveManager.

Right now the switch on lowerName bumps ObjectsDestroyed at a literal index and then calls GameSaveManager.instance.IncrementEnemiesDestroy with an Enemy value. The literals are not in case order: "flytrap" writes to 0, "kamakazi" to 1, "arbalest" to 2, "gyre" to 3, "turret" to 4, "twinhead" to 5, "breathingboss" to 6 and "dragonsnake" to 7. So the array layout is an unstated mapping that is correct only if the enum happens to use those same positions. Nothing ties the two together, and that gap is the problem.

The cleanest fix is to derive the index from the enum value each case already names, for example casting Enemy.Kamakazi to int. The array slot and the save call then come from one source. I could also collapse the switch into a name-to-enum lookup, but each case has its own try block and possibly other per-type logic, and I don't want to change behaviour here. The narrow change is just to swap the index expression.

Before casting, I have to check the Enemy enum's declared order. If FlyTrap is 0, Kamakazi 1, and so on through DragonSnake 7, this change alters nothing at runtime. If the order differs, the slot each enemy lands in shifts, and any code that reads ObjectsDestroyed by literal index also has to change, probably UI or end-of-level summaries. I also need to confirm the array has at least as many slots as the enum has values. An explicit int per enum member, or a size derived from the enum's length, would guard against an out-of-range index later. The other readers of ObjectsDestroyed should probably use the enum casts too.

A test should destroy one object of each named type and assert that ObjectsDestroyed at (int) of the matching Enemy value goes up by exactly one while every other slot stays unchanged. It should also check that the array length covers every Enemy value.